Several longitudinal-profile tests look up an entity's DUMP line by filtering for its handle followed by a space and taking the first hit. Another line can end a record's id with that same handle and come first, so the assertion checks the wrong entity's position. The lookup should return only the entity's own line.

Right now the tests call Kanali.Redovi(crtez, handle & " ") and take element 0. Redovi splits the dump on line feeds and keeps every line that contains the text anywhere. A handle plus a space can also appear in the middle of some other line, for example where that line refers to the handle at the end of a record's id. If that line comes earlier in the dump, the pos= assertion reads the wrong entity, and the test passes or fails for reasons unrelated to the code under test.

I want a small helper, Red, that still uses Redovi as a quick prefilter but then takes the first line that starts with the handle and a space, because a DUMP line begins with its own handle. That is also how Rucka reads a handle: it splits off the first field. The trailing space matters so that one handle cannot match a longer handle that begins with it. First throws if no line matches, and I prefer that to silently picking a wrong line. The four UzduzniTests assertions on the KN level position then switch from Redovi(...)(0) to Red.